Opening a hotel's details screen freezes whenever the hotel image host is slow or unreachable. During OnCreate the screen waits for the image to download and decode before it shows anything. The screen should appear right away, with the image filling in once it arrives.

In OnCreate the code builds a URL from GlobalVariables.Selected_hotel.Image and turns it into a string for SetUrlDrawable. After that, it decodes a Bitmap with BitmapFactory.DecodeStream(url.OpenStream()) on the UI thread. It then calls url.OpenStream() a second time and discards the result. yourBitmap is never used, because SetUrlDrawable from UrlImageViewHelper already loads the image into the view asynchronously from aString. So the synchronous fetch is pure cost: it does a blocking network read on the main thread, opens a stream that is never closed, and fetches the image a second time.

I could move the decode onto a background task. That would still duplicate what SetUrlDrawable already does, so I'm simply dropping both OpenStream calls and the Bitmap. The URL and aString stay as they are. The surrounding try block should probably be checked, since its catch may have existed mainly for those stream calls. To test this, open the screen against an unreachable image host and confirm it renders without waiting.